When a trigger is loaded, or days are pasted into the single-day weekly editor, the chosen day does not end up fully selected. The picker's state can differ from what a user's own click produces. Loaded and pasted days should behave exactly like a user selection.

Both the paste path and the trigger-loading path set SelectedDayOfWeek directly. The paste path keeps only the first copied day, or falls back to the first entry in DayOfWeekList. The loading path uses the first of trigger.DaysOfWeek, or Monday when that list is empty. A plain property assignment probably skips the work that OnDaySelectionChanged does when the user picks a day, such as updating the per-item selection state. The setter might also return early when the value is already current. Either way, the programmatic paths can leave the view model inconsistent with a real click.

Rather than copying that handler's logic into the setter or into each caller, I'll route both paths through OnDaySelectionChanged, so there is one code path for choosing a day. I still need to check that the handler assigns SelectedDayOfWeek itself, and that it does not mark the trigger as modified in a way that is wrong during loading. A test should load triggers with empty, single-day and multi-day DaysOfWeek, and paste single-day, multi-day and empty selections. It should check that exactly the expected DayOfWeekViewModel is selected and that the resulting state matches a user selection.